The CMS and certificate helpers in the smart-card code leak native resources and sometimes report wrong results. Signed CMS output can carry trailing bytes beyond the real encoded length. When chain verification is on and fails, the message handle, certificate context and store are never released. Verification with chain checking on never frees the certificate context. Failures to import a certificate's public key are silently ignored. The wanted outcome: every path releases what it opens, the encoded CMS is exactly as long as the API reports, and public key import errors surface as exceptions with the correct Win32 error.

Several problems need fixing in one pass. The signing paths marshal a Types.CMSG_SIGNER_ENCODE_INFO into signerInfoListHandle and later only call Marshal.FreeHGlobal on it. If that structure was written with Marshal.StructureToPtr and has fields the marshaller allocates separately, which is probably so, FreeHGlobal releases only the outer block. Each of the four cleanup sites needs Marshal.DestroyStructure with the same type before the free. That covers the error branches and the normal exit alike. I keep the existing IntPtr.Zero guard so a handle that was never allocated is not touched.

The encode routine returns encodedCMSToArray as sized by the first length query. The second CryptMsgGetParam call updates cmsLength to the actual size, and CryptoAPI may report a smaller value than the estimate. Callers then get padding after the real DER data. After the success check I resize the array to (int)cmsLength. That is the smallest fix that keeps the existing allocate-then-fill pattern.

In the verification routine, VerifyCertificateChain can throw, and nothing around it releases pCryptMsg, pCertContext or pCertStore, so an untrusted chain leaks all three. I wrap the call in a catch that closes the message, frees the context, closes the store and rethrows. I use CERT_CLOSE_STORE_FORCE_FLAG there because the context was just freed and nothing else should keep the store alive. A try/finally around the whole method would be tidier, but the method already has several explicit cleanup branches, so a targeted catch keeps the change small. The later cleanup sites free pCertContext only when verifyChain is false. That condition seems to assume VerifyCertificateChain takes ownership of the context. I need to confirm it does not free the handle itself. If it does not, the condition just leaks, and I free the context whenever it is non-zero.

The routine that pulls the signer certificate out of a message closes pCryptMsg but never frees pCertContext or closes pCertStore before returning. I add both calls just before the return. This is only correct if the returned certificate object does not keep using the native context. It probably copies the encoded bytes, but I should check how it is built.

The two public key import routines ignore the BOOL from CryptImportPublicKeyInfo. They then test certificateHandle == IntPtr.Zero, which says nothing about the import and is checked after the handle has already been passed to CertFreeCertificateContext. I test the return value directly and build the exception through CryptoAPIException.GetLastWin32Error right away. Marshal.FreeHGlobal and CertFreeCertificateContext run in between and could overwrite the last error, so I hold the exception in a local until cleanup finishes, then take the existing branch that releases publicKey and throws.

For tests, I want four checks. A signed CMS should be exactly the reported length and parse without trailing data. Verification against a certificate whose chain fails should throw the chain error, and repeated calls should not grow handle counts. Verification with chain checking both on and off should succeed on a valid signature. An import with bad key info should throw with the real error code instead of returning a zero key handle.